A CircularScale built with one of its parameterised constructors does not come out like the default one. The constructor that takes a label format never sets up the start and stop angles or builds its labels. None of them gives the tick labels a colour. Separately, if the tick count is raised while MinValue is above MaxValue, drawing the labels can fail. Every constructor should produce a fully laid-out, labelled scale, and drawing should never fail on labels that are out of date.

The two constructors before the last compute m_minAngle, m_maxAngle and m_range from the start and stop positions. The constructor that takes labelFormat sets m_startPosition to 7 and m_stopPosition to 5 but never derives the angles or the range from them. It also never calls UpdateLabels, so that scale has no angles and no labels. None of the three constructors assigns m_tickLabelColor, so its labels are probably drawn in an unset colour. I will set m_tickLabelColor to Color.Black in all three. I will also give the labelFormat constructor the same angle and range arithmetic as the others, and end it with UpdateLabels. I keep the arithmetic inline in each constructor to match the existing ones rather than moving it into a helper.

DrawLabels currently only checks that m_defaultLabels is non-empty. When max is at or below min, the labels are not rebuilt, so after MajorTickCount grows the list can be shorter than m_majorTickCount, and indexing it per tick probably runs past the end. I will require m_defaultLabels.Count to equal m_majorTickCount, so stale labels are skipped while the ticks are still drawn. The derived scale's DrawLabels override casts m_defaultLabels[i] for each major tick and has the same weakness, so it needs the same guard and an updated comment.

Tests should draw a scale from each of the three constructors and check that both tick-grey and black label pixels appear. They should also set MinValue to 200, raise MajorTickCount to 15, and check that drawing still completes and shows the ticks.